ClosedInitialGuard gets its attribute regex and JSON serializer options from its own startup holder, while project-wide startup separately sets up relaxed JSON escaping. These shared values should come from a single project-wide place, so every user sees the same instances and the same relaxed escaping.

Right now attributeBlock, readableJson and cachedJson on ClosedInitialGuard read from ClosedInitialGuardStartup, and cachedJson's setter writes there too. Project startup, meanwhile, sets the relaxed encoder on ClosedInitialGuard.dwe and assigns that object to RelaxedJsonOptions. That leaves two holders for what should be one set of shared values. I am making the three properties forward to Internal.ProjectStartup: LiteralAttrsRegex, RelaxedJsonOptions and JsonOptions. The setter writes through to JsonOptions. This is simpler than keeping the per-guard holder and copying values across, because a copied options object would not pick up the encoder change.

The startup code changes to use cachedJson instead of dwe. That creates an ordering constraint. cachedJson now reads ProjectStartup.JsonOptions, so JsonOptions has to be set before the encoder assignment. The encoder also has to be set before any serialization, because System.Text.Json rejects changes to options after their first use. I still need to check the other users of dwe and ClosedInitialGuardStartup. A test should check that readableJson and cachedJson are the same instance, that it uses UnsafeRelaxedJsonEscaping, and that attributeBlock returns the project's regex.